The shared base class for the UID item XML writers no longer fits the node, context and configuration interfaces that its derived generators now use. The Graph, EditDisplay and Parameter generators already pass the new reference-store dependency into the base constructor. They also read the UID node and call context as properties and pass the configuration manager and workspace handle. The base class still expects the old types and member names, so the generators do not build. The base class should be brought onto the same interfaces without changing what XML it produces.

Today `XmlNodeGeneratorBase` takes an `IUidContext` in its constructor and keeps it as `_generateNodeCommand`. When it reads attributes it calls `nodeContext.UidNode()` and `nodeContext.CallContext()` as methods. It casts the node to `IConfigurationNode` and passes `BlockReference` and `FdiModelConfigurationInfo` to `ConfigurationSynchronousWrapper.GetAttributes`. Every failed attribute result is recorded with `attributeReadInfo.Error(...)`. When it stamps the NodeId on an app-specific item, it calls `ValidateAttributeAccess` on the context with an `AccessKeyReference`. Then it resolves the target through `GetReference(attributeAccessKey, ...)`.

The derived generators have moved on. `GraphUidGenerator`, `EditDisplayUidGenerator` and `ParameterUidGenerator` now receive an `IReferenceStore` and hand it to the base constructor. They treat `UidNode` and `CallContext` as properties and read `ConfigurationManager`, `WorkspaceHandle` and `AccessControlNode` off the configuration node. The EditDisplay generator records requests with a plain `Add` on the read info. The base class is the piece left on the old vocabulary, so the constructor chain no longer lines up. I could put a small adapter in front that implements `IUidContext` over the new store. That would keep two names for the same thing, though, and every subclass already speaks the new one. So I am moving the base class directly onto `IReferenceStore`. I am keeping the field and parameter name `generateNodeCommand` to keep the edit narrow, even though the name is now a poor fit.

The mapping is mostly mechanical. `UidNode()` and `CallContext()` become property reads. In the `GetAttributes` call, `BlockReference` becomes `ConfigurationManager` and `FdiModelConfigurationInfo` becomes `WorkspaceHandle`, matching the argument order the Parameter generator now uses. Both failure branches, the batch-failed branch and the per-result branch, switch from `Error` to `Add` with the same `AttributeFailure` payload. The log entry for a missing attribute UID generator keeps adding the node under "Node", read through the property. I also need an alias, `Reference = Velledex.CCS.Configuration.Interfaces.Items.Reference.Reference`, like the one the sibling generators declare. `Reference` probably resolves ambiguously once the new namespaces are in scope, and the alias pins it to the configuration reference type.

The one spot that needs more than renaming is the NodeId stamping. The store has no validation call. Its operation is `AddReference(INode, AccessKeyReference)`, so the same `AccessKeyReference` built from the index-free key is registered on the UID node before `GetReference` runs. The ordering still matters: the comment says the reference resolved by `GetReference` must use the same key. I am keeping the register-then-lookup sequence. The comment still talks about validation, and it is worth a look to see whether it should now say registration. Whether `AddReference` can throw or return a status the old call did not is something I still need to check in the store's contract.

On edge cases, the batch-failed branch must still drop successful values and emit elements only for failures, with `AttributeStatus` stamped where a status applies. Only the bookkeeping call changes there. The casts to `IConfigurationNode` and `INode` stay hard casts, so a node that doesn't implement them still throws as before. Other subclasses of this base that are not among the three named generators will need the same constructor change, which I should search for.

A test should build a generator with a fake `IReferenceStore` and drive `GetAttributes` through a failing batch and through failing individual results. It should assert that `AttributeFailure` entries land in the read info and that successful values are dropped on batch failure. For the NodeId path it should check that `AddReference` is called with the node and the expected `AccessKeyReference` before `GetReference`. It should also check that the `NodeId` attribute equals the resolved target's node id.